The local daily revenue never resets. When a sheep or a warehouse stack is sold on a new day, the amount is added to whatever was earned on an earlier day, so "today's revenue" keeps growing across days and the best-day record can be inflated. The first sale of a new day should start the day's revenue from zero, while the best day so far is kept.

Right now both sale paths, selling a sheep and selling a stack from the warehouse, simply add the price to SaveData.instance.dailyRevenue and then raise dailyRevenueHi if the new total beats it. Nothing compares the save's salesDate with the current day, so yesterday's total carries over. The fix in each path is to check salesDate against PlayerProfile.ServerTime formatted as "MM-dd-yyyy". If they differ, I zero dailyRevenue before adding. dailyRevenueHi is left alone, so a past best day survives. Whether salesDate gets updated after the sale probably needs a look. Otherwise every sale on the new day would reset again.

For the sheep test, I seed the save with 500 of revenue and a 500 high, dated yesterday. Then I sell the adult twice, once normally and once cursed. The local dailyRevenue must end at 1350, the same as the server stat, and not 1850. This pins down that the reset happens on the first sale and not on the second. The warehouse test gets the same seeding and checks that the local revenue is 100. The server stat stays at 500 there, since only the high value is sent.